In the shop's prop list, every prop that falls through to the default case shows the "Shop-2" state sprite right away. Those props should start out showing "Shop-1" and change to "Shop-2" once a purchase goes through, so the state icon reflects what the player has done.

When the prop grid is built, the else branch sets the Sprite-State to "Shop-2". The in-use prop presumably goes through the other branch, since the test expects "Shop-3" there. The purchase handler only refreshes Label-HaveNumber with the new count and never touches the state sprite. So "Shop-2" can't signal that a prop has been bought: every prop in that branch already shows it before any purchase. I'll make "Shop-1" the default. In the buy path, next to the label refresh, I'll look up Sprite-State on the same propTransform and switch it to "Shop-2".

That switch only happens when the sprite is currently "Shop-1". This keeps "Shop-3" on the in-use prop when the player buys more of it, and makes a repeat purchase leave the sprite unchanged. I still need to check whether the other branch assigns any other sprite names and whether props the player already owns should start as "Shop-2". The test should check that a prop not in use shows "Shop-1" when the window opens. Ideally it should also check that the sprite reads "Shop-2" after buying, while the in-use prop keeps "Shop-3".